The shared parsing and formatting helpers can only be called in the long static form, such as GearBase.ParseInt(value) or GearBase.IsEqualStr(a, b). This makes call sites wordy and hard to chain. Callers want to call the same helpers directly on the value, for example value.ParseInt(), text.SyntaxSplit() or 255.ParseHexa(). They also want to split text without passing the flag every time. Results must not change. Field formatting must also keep working now that the combo type values have new names.

The helpers here, SyntaxSplit, IsEqualStr, the ParseHexa overloads for string, byte[] and int, and UTF8Bytes, are plain static methods. So is the matching set in the other file: FormatUS, RemoveSpecial, ParseBool, ParseDateTime, the ParseDbl overloads and ParseInt. To make them callable on the value, I add `this` to the first parameter of each one and leave the bodies alone. Existing static calls such as GearBase.ParseDbl(parValue, 0) still compile, so none of the current callers break. SyntaxSplit also gets a default of false for parRemoveEmpty, so the common case needs no argument and existing calls that pass it explicitly behave the same.

Some details need care. Extension methods only work in a static, non-nested, non-generic class, so I should check how the containing class is declared. Callers also need the namespace imported. Extensions on object, such as ParseBool, ParseDbl and ParseInt, will appear on every type. That is acceptable because they already take object. A null receiver still reaches the method, since extension calls are static calls: SyntaxSplit and ParseBool handle null, but IsEqualStr on a null first string still throws as before. The ParseHexa overloads must keep resolving correctly. The string version calls UTF8Bytes and then the byte[] version, and that chain does not change.

The switch in the field formatting code refers to sollalix_ComboType.Bytable and Indexed. The enum members are probably renamed elsewhere, so those cases become ComboTable and ComboFixed, and both still go through ComboDisplay before ParseStr. Tests should check that each extension form gives the same result as the static form. For example, "abc".IsEqualStr("ABC") is true, 255.ParseHexa() gives "FF", and SyntaxSplit with no flag matches an explicit false. Tests should also cover both combo types in field formatting.